When a single instance of the manufacturer color code data-access class is reused, its second and later calls fail. A second lookup by ID, a second lookup by manufacturer, year, color code and description, or a second insert throws because parameter keys from the earlier call are still in the shared parameter tables. The comments in the find-or-create path even admit that a second insert on the same instance throws. Callers should be able to make any number of selects and inserts on one instance without errors and without stale parameters reaching the wrong stored procedure.

Each operation fills the instance-level hashtables before calling the base Select or Insert. These are m_htbSelectParams for the two Select overloads and m_htbInsertParams for Insert. None of them empties its table first. Hashtable.Add throws on a duplicate key, so calling the by-ID Select twice fails on "@ManufacturerColorCodeID". The lookup overload fails the same way on "@ManufacturerID" and the other lookup keys. Insert fails on whatever setInsertBasicParameters adds or on "@EventSourceID". The lookup overload already clears m_htbSelectParams before it hands off to the by-ID Select, but only on the found branch. That patch covers one path and leaves the others broken.

I want each public entry point to own its parameter table and clear it at the top, right before the first Add. Making every caller clear the table first, or clearing only at the hand-off points, would spread the rule around and miss new call sites. Clearing at the start of the by-ID Select also keeps leftover lookup keys from reaching the by-ID procedure. That makes the existing Clear before the recursive call redundant. It does no harm, so I can keep it and reword its comment so it no longer mentions the collision. The comment above Insert in the not-found branch describes the old throwing behavior. It needs to say that Insert now clears first.

I should check that setInsertBasicParameters only adds to m_htbInsertParams and does not expect earlier contents, since Insert now clears before calling it. A test should reuse one instance for two inserts, two by-ID selects, and two lookup selects, and expect no exception. It should also check that a lookup followed by a by-ID select sends only the ID parameter.